Tests in the connection suite can fail or crash during teardown. When a test ends, its wait handles are disposed before the controller core. The core can still raise Connected, Disconnected or ConnectStatusChanged while shutting down, and a handler that sets an already-disposed handle throws. Teardown should shut the controller down while everything its callbacks touch is still alive.

In C#, locals declared with `using var` are disposed in reverse order of declaration. Here `core` is declared before the `ManualResetEventSlim` instances, so the handles `connected` and `disconnected` are disposed first and `ControllerCore` after them. Disposing the core probably tears down the connection and may raise `Disconnected` or `ConnectStatusChanged` from its own thread. The lambdas then call `Set()` on a disposed handle and get an `ObjectDisposedException`. Whether that surfaces depends on timing, so the failure is intermittent.

The fix with the least disturbance is to declare each handle before `core`, so the core is disposed first and its final callbacks still find live handles. `StandIn` stays first and is disposed last, so the core shuts down against a device that still exists. I could instead unsubscribe the handlers before the test returns, but that adds cleanup to every test, and a callback already in flight would still race. The same ordering should be applied wherever tests subscribe to core events, including the script tests. There, the handles should move ahead of `core` rather than being declared after it.